In the XML de-identifier, the settings grid lists the fields (rules) to de-identify, but there is no way to see or edit the generator behind a rule. Selecting a row shows nothing about how its value is replaced. Fields added with "Add field" also come with no generator at all. I want to select a rule and see its generator settings in a panel below the grid, and have edits there mark the settings as changed. New fields should start with a usable generator. Without this, users cannot check or adjust how a value such as a birth time gets replaced.

Right now the settings presenter wires the view's add, delete, delete-all and set-reference-profile events. It has no handler for a change of selection in the fields grid, so it never looks at which rule is current. View_AddField_Clicked creates a DeIdentificationField with only Enabled and a generated Name. Its Generator is left unset, so a newly added rule has nothing that could be shown or edited.

The need is a per-field generator editor. The generator UI already exists as GeneratorSettingsXmlControlPresenter, which takes a specification definition through UpdateSpecificationDefinition and a GeneratorModel through DisplayData. So I don't plan to build an editor inside this presenter. I'll reuse that one and let the view host it. The view gets a Field_SelectionChanged event that carries the selected object, a GeneratorSettingsVisible property, and a ShowGeneratorSettings method that creates the panel and returns its presenter. I subscribe and unsubscribe the new event next to the existing ones in the same setter and cleanup blocks.

I'll create the generator presenter lazily, on the first selection that has a generator, and keep it in a field. After that I only feed it new data. Each time, I call UpdateSpecificationDefinition with the view's SpecificationDefinition first, then DisplayData with a new GeneratorModel wrapping the field's generator and all values of VariableType from EnumUtil.GetAll (hence the extra using). I could create a new panel per selection, but that would add controls over and over and re-subscribe handlers each time. Creating it once avoids both. The presenter's GeneratorSettings_PropertyChanged is forwarded as DeIdentificationSettings_Changed, so generator edits mark the settings dirty the same way grid edits do.

There are edge cases. The selected object may be null, or not a DeIdentificationFieldModel, or its Field may have no Generator (for example older settings). In all of these I hide the panel by setting GeneratorSettingsVisible false and return early. For new fields I set Generator = Generator.CreateNew() in the add handler so they go straight into the normal path. Exceptions go through ManageException with ErrorType.ErrorTechnical, like the other handlers do.

Outside this presenter, the view interface and its control need the new event, property and method. The hosting DeIdentifierControl also needs a new layout: the settings now sit in a left column with the grid above the generator panel, and the messages sit on the right. That means the splitters swap panels and orientations. I should also check that the generator presenter is disposed when this presenter is cleaned up. The handler detach may need adding there too.

The UI test should pin down the full path. It finds grdFields, checks the grid keeps a usable height, selects the "Patient Date/Time Of Birth" row, and asserts that cbxType in the generator panel shows VariableType.DateTime. Then it disables that rule in the grid and checks that the written document keeps the original birthTime value, so the edit in the grid really reaches the job.